The adventure job tests change the shared art that `Resources.Load` returns. They add components to the battle actor, character models, damage-number effects and drop effects, and they never undo this. Later tests that load the same paths find extra components instead of blank placeholders. The drop-effect setup also has to tolerate running a second time. Each test should leave the art as it found it, so test order does not matter and setup stays simple.

Today `Dispose` stops the host and calls `EngineLoop.Reset()`, but the prefabs loaded through `Resources.Load` keep whatever the setup gave them. The setup adds `DropBattleItem` to the drop effects and `TweenPosition` to their flying UI copies, and it builds the models through `BattleTests.BuildModel`. These changes persist across tests. That is why the drop loop checks for an existing `DropBattleItem` and skips when it finds one. The guard covers only the drop loop, though. Whatever the model builder and damage effects receive still piles up or leaks into other test classes. Presumably other suites build their own art on the assumption that they start from placeholders.

Rather than put a per-component guard in every setup step, I want `Dispose` to destroy the loaded asset at every art path the suite touches, using `DestroyImmediate` with `allowDestroyingAssets` set to true. The next `Resources.Load` should then give back a fresh blank placeholder. I still need to confirm how the placeholder loader behaves after a destroy. With that cleanup in place, the skip-if-present guard becomes dead weight, and the drop loop can add `DropBattleItem` without checking. The list of paths has to match exactly what the setup touches: the battle actor, the test fighter, the three character models, the three damage UI effects, and the two drop effects with their UI copies. If a path is missing, its art still leaks. A useful test runs two adventure tests back to back and checks that each finds exactly one `DropBattleItem` on the drop effects.